Right now the task move/rename action only works inside the current task folder: a task can be renamed or duplicated there, but it cannot be moved into a different task folder. Users want the dialog to accept a destination folder as well as a name. After a move, the app should switch to that folder with the moved task still selected, so they can keep working on it without hunting for it.

The move/duplicate action, reachable through BtnUlohaMove and MenuUlohaMove, asks for a new name and then renames or copies the task directory inside the current task folder. If the name is already taken, it reports "již existuje" and leaves the task where it was. The dialog has no destination folder, so a task can never leave its folder. I want the copy dialog to take an optional target folder. When one is given, the task directory should be moved under it, the storage list LstUloziste should select that folder, and TxtUlohaID should still show the task's name. Probably the Dialogy.kopie test helper also has to accept a folder as a second argument.

I will extend the existing rename/duplicate test instead of writing a new one, since it already has the setup with tasks A and B. It gets a second folder from slozkaUloh(okno). Before the move I select "D" explicitly, so the taken-name check asserts on a known directory rather than whatever TxtUlohaID happens to hold. Then I move D into the other folder and check four things: D is gone from the source folder, prf_jev.txt now sits under the target, the selected storage item is the target folder, and TxtUlohaID is still "D".